The database has no lookup table for gender codes. People are stored with a gender value, but a report or query that reads the database directly only sees a bare integer, with nothing to translate it into a readable name. The upgrade routine should add a gender codes table to any database that lacks one, with one row per gender value the application knows and the matching description. Databases that already have the table should be left alone. In the same file, references to the core access-code and state enums should resolve to the intended enums, with no ambiguity.

This class holds shared upgrade steps that run against the application's data client. AddAccessCategories is the closest model. It creates a table and then loops over `[Enum].GetValues` for `AccessCodes`, inserting one row per value. A few members get hand-written descriptions that contain spaces, and the rest use `[Enum].GetName`. It calls `ResetSavedSchema()` only when it added a table or column, so an unchanged database keeps its cached schema. AddMichiganActivityCode compares `oApp.State` against the Michigan value and inserts activity 6 only when it is missing. Nothing in the class creates a lookup table for gender, so the integer gender codes in the data have no names anywhere in the database.

I'll write a new shared routine for gender that follows the same shape. It loads `m_dtSchema` from `oApp.DataClient.GetSchema()` if it is not cached yet, then scans the rows for a `Table_Name` equal to "Gender Codes". If the table is missing, it creates `[Gender Codes]` with an integer `GenderID` that is not null and is the primary key (`pkGenderCodes`), plus a 50-character `Description`. It then inserts one row per value of `GARVADOR.Core.Constants.Gender`. Each insert is a parameterized command built with `NewCommand` and `NewParameter`, the same way the other routines do it, rather than SQL assembled by string concatenation. Unlike access codes, no gender member needs a hand-written description, so the description is just the enum member name. I skip the `Select Case` entirely. If a member ever needs a friendlier label, that is the place to add one later.

I reset the saved schema only when the table was actually created. A database that already has it then pays no extra cost. Otherwise a later step in the same run would keep seeing the stale cache and might try to create the table again. One edge case stays open. If the table exists but is missing rows, for example because a gender value was added to the enum after the table was made, this routine does nothing. Handling that would need a per-value existence check like the one in the Michigan routine. For now I'm keeping to creation plus a one-time seed. The `Text(50)` column type is Jet-style syntax. Whether the same statement runs on the SQL Server data client, and how the access-categories table is declared there, still needs a look.

In the same file, I'll fully qualify every use of `Constants` as `GARVADOR.Core.Constants`, covering both `AccessCodes` and `States.Michigan`. A bare `Constants` can probably bind to more than one type visible from this project, so the full name removes any doubt about which enum the cases and comparisons use. The values themselves do not change. `oApp.State` is still an integer compared against the Michigan member.

Other parts of the project are moving at the same time. `cApp` now implements `IApplication` for `State`, `AnonPersonID`, `IsReplica` and `DataClient`, and the `DatabaseType` members are now `SQL` and `Access`. None of that changes how this file calls `oApp`. The new routine still has to be called from wherever the upgrade steps run in order, and that call site needs a look so the gender table actually gets created.

A test should start from a database without the table and run the routine. It should then check that the table exists, that it holds exactly one row per `Gender` value, and that each description equals the enum name for its ID. A second run should neither fail nor add duplicate rows, and should leave the schema cache alone. The access-category descriptions and the Michigan activity insert should behave exactly as before.